There is no background music in the game today. The menu should loop its track (BG_out_music) and battle should loop its track (BG_in_music). The music toggle in settings should stop and resume the music immediately. After a restart, music should stay off if the player turned it off.

AudioMusicManager only keeps track of a set of playing sounds, m_playing, and can clear that set. Nothing plays looping scene music. I'll add one lazily created AudioSource named "Music" and parent it under the audio manager object found through FunctionSwitch.AUDIOMGR. MainUiControl.Awake will ask for BG_out_music and Joystick.Awake will ask for BG_in_music. Because the source is reused, switching scenes only swaps its clip; a new source is not stacked on each scene load. I'm assuming the manager object persists across scenes, which still needs checking. On the first call I also register a listener for the MUSICSTOP global event. When the argument is true the music stops, and when it is false the music plays.

Whether a new clip actually starts comes from IsMusicClose, so the saved setting is honoured. If the player turned music off before a restart, it stays off until they turn it back on. The test taps the music toggle and checks isPlaying. It then restarts and checks that the music is still silent. It toggles the music back on, checks that it plays, and then enters a battle and checks that the clip is now BG_in_music and still playing.